The repository method that runs the Oracle procedure CP_CNSOBL_PRINT.BTNSHOW never releases the multi-result reader it opens. The reader and the cursor it holds should be freed once the call is finished, including when it returns early or throws. Otherwise Oracle cursors and connection resources can build up under repeated use.

Right now the method fills sqlParameters with the TDATE input, the DTL_CUR ref cursor output and the ERRMSG output (size 500). It then calls DbConnection.QueryMultiple for the stored procedure and keeps the resulting GridReader in a plain local. It reads ERRMSG and branches when it is not null. Nothing disposes that reader. A GridReader owns the underlying data reader and the command, and here that includes an open ref cursor, so each call probably leaves them alive until garbage collection.

The smallest fix is a C# 8 using declaration on the reader. It disposes at the end of the enclosing scope, on every path: the errmsg branch, a normal return and an exception. I prefer it to a using block because the indentation and the rest of the body stay as they are. I still need to check that the project's language version allows using declarations. I also need to check that nothing returns a lazily enumerated result from the reader, because that would break once the reader is disposed at scope exit. A test should call the method many times against the database and confirm that the results are unchanged and the open cursor count does not grow.